Several series types, including the polar line, line, step line and scatter series, each carry their own copy of the logic that creates or updates a point's marker shape as a centred square. The bar, polar line, line, step line and scatter series also each copy the logic that shrinks a removed point's shape to its centre. The copies are identical and drift easily. I want one shared behaviour that all these series use, so a fix or tweak lands once and the animations stay the same.

In the polar line series the render loop checks whether `point.Context.Visual` is already a `TVisual`. If it is not, it makes a zero-size one at `origins[i]`, sets its animation, completes the transition and stores it. It then places the shape as a square of `size` centred on the pixel location, resets opacity and `RemoveOnCompleted`, adds it to the fill and stroke paints, and records whether it was created. `SoftDeletePoint` moves the shape's corner to its centre and zeroes its width and height. The line, step line and scatter series hold the same block, and differ only in the start point: (x, pivot) for line and step line, (x, y) for scatter. Bar series shares the soft-delete block.

I am moving both into the `Series` base: a generic helper that takes the shape type, paints, centre, size and a start point and returns `created`, and a static shrink helper. The start point is a parameter so each series keeps its own grow-from origin. The shrink helper only needs `BoundedDrawnGeometry`, not `TVisual`, so a static method is enough. Callers must pass `TVisual` explicitly, which needs that constraint (`BoundedDrawnGeometry, new()`) to hold. Tests should check that a new point starts at its origin with zero size and ends at the centred square, that `created` is true only the first time, and that a soft-deleted shape ends at its old centre with zero size.